When the plug-in's settings file has an empty element, such as an empty DatabasePrefix, the reader does not return an empty value. It skips ahead and picks up the text of the next element instead. So a blank database prefix comes back as the WDB database name, and later settings shift. An empty element should read as "", the following element should still read correctly, and a blank prefix should survive a full save-and-load round trip in the plug-in.

Today ReadNodeText in XMLReader keeps calling Read until it reaches a text node. Its own summary says it returns "" only at end of file or for a null reader. An element with no content, written either as <X/> or as <X></X>, has no text node, so the loop runs past it and returns the next element's value. I'll add a check inside the loop: if the reader is on an empty element or an end element before it finds text, return "". Fixing it at this one point covers every setting read through ReadNodeText, without special-casing DatabasePrefix in each caller. I also need to update the summary comment to say the new behaviour. Whether the callers then move on to the following element correctly needs a look, and the tests should show it.

For tests, GeneratorTests should cover both empty forms followed by <WdbDatabase>WDB</WdbDatabase>. After reading, SWDatabasePrefix should be "" and WDBDatabase should be "WDB". The Settings helper writes to a fixed file name, but ReadXML leaves its file open, so each call should write to a new unique file name. In PluginTests I'll set the prefix to "" and drop DatabasePrefix=SW from the Execute arguments. The round-trip assertion should then expect "" for SWDatabasePrefix and "WDB" for the field after it.